The round tests read a character's tail geometry from its tail renderer's positions. That is the drawn line, not the shape the game actually collides with. The tail-shape assertions should check the collision geometry, the edge collider's points. Each segment must be axis-aligned, and there must be at most three points, so the tests verify what governs hits. The test table should also drop its row for 600.

Right now the wait-step check in RoundTests pulls player.tailRenderer. It loops over positionCount with GetPosition and asserts that each consecutive pair shares an x or a y. It also asserts positionCount <= 3. The collision tests are moving in the same direction and read c.edgeCollider.points instead of the renderer. I want the round test to inspect the same data so the suites agree. The collider is what decides tail hits, so it is the more meaningful thing to assert on. I'll take edgeCollider.points once into a Vector2 array and index it. It returns a copy, so grabbing it once avoids repeated allocation. The same checks then run on Vector2 pairs, with Length in place of positionCount.

The axis-alignment comparison stays exact equality on x and y, so the collider points must be set from the same values as the turns. If they are offset or rounded, this will fail, and that is worth noticing. A tail of one point gives no pairs, which is fine. I'm also dropping the 600 row from the table, which matches the 300 row's values.